The result components no longer build against the current value-list helpers, and the file carries an unused `ids` alias. It should compile again, with the load-case input (index 2) refreshing and expanding into a drop-down list exactly as it does today.

Before each solve, this component refreshes the value lists on input 2, the load-case input, from `_loadCaseOptions`. Nothing fills that option list, so it passes an empty one. The menu action expands that input into a drop-down value list and calls `ExpireSolution(true)`. Both steps call `updateValueLists` and `ExpandValueList` as extension methods on `this`. Other components already call them through `ValueListUtils` and pass the component in explicitly, which suggests the extension form is no longer available. I'll switch both calls to `ValueListUtils.updateValueLists(this, …)` and `ValueListUtils.ExpandValueList(this, …)` instead of adding the extension form back, so every component calls the helpers the same way.

The `ids` alias for `BeamResultant_Identifier` is probably unused here, so I'll drop it. I still need to grep for `ids.` before removing it. The arguments stay the same: index 2, `GH_ValueListMode.DropDown` and the same options list, so behaviour should not change. The sibling beam-result components need the same edit. A test should check that the component builds, that the refresh targets input 2, and that expanding produces a drop-down list.